WindowsRegistry.DeleteSelfTestTree has its own copy of the rule for which registry keys belong to the self-test, separate from the rule in AutoLogonLocations. The two can drift apart. Deletion should follow the one shared rule, keeping today's accepted and refused keys.

DeleteSelfTestTree currently refuses any key containing "..", and also any key that is neither equal to SelfTestRoot (ignoring case) nor starting with SelfTestRoot plus a backslash. AutoLogonLocations already has a private Inside helper that applies the same rule: prefix with the trailing backslash, ordinal-ignore-case, and no "..". Its comment explains why the backslash matters, since a sibling like "...SelfTest2" must not count. I make Inside internal and call it from DeleteSelfTestTree. That way a later tweak to the rule changes deletion too. The root itself still needs its own case-insensitive equality check, because Inside requires the trailing backslash.

Outcomes should match the current ones. The root is accepted. A child is accepted. A sibling sharing the prefix is refused. Any ".." below the root is refused. Tests should cover each of these cases, plus a mixed-case root, and check that the ArgumentException names the parameter key.